Orders sent to the partner order endpoint get garbled when a customer field contains characters that mean something in a form body. A name, street or note with "&" or "=" splits into bogus parameters or shifts later ones, and "+" or "%" are read back as a space or as an escape sequence. Customer data must arrive at the shop exactly as typed, including Polish letters, which should not change. The checksum, the test note and the pre-built order lines must keep working as they do now.

MakeOrder builds its POST body with string.Format, dropping Imie, Nazwisko, Ulica, Nr_domu, Nr_lokalu, Miasto, Kod, Telefon, Email, Info and Kraj into name=value pairs joined by '&'. The comment above it says this outright: values go in as they are, with no URL encoding. So any '&' or '=' in a customer value breaks the pair structure, and because Linie ({14}) is appended last as raw pairs, a stray separator earlier can corrupt the whole order. A '+' is probably read as a space by the server, and a '%' starts an escape.

I want to escape only the characters that actually break form parsing: '%', '&', '=' and '+'. '%' goes first, so the '%' characters added by the later replacements are not escaped a second time. I do not use full URL encoding such as Uri.EscapeDataString, because that would also percent-encode Polish diacritics and spaces. Right now those go through raw and the server presumably handles them, so a wider encoding risks changing what arrives. I keep this in a small private static helper that returns null for null, so the null behaviour of the other fields stays as it is in string.Format. Kraj is still lowercased first and will still throw on null, which lands in ErrMsg as the comment says. I do not touch shopId, sessionId or checksum, since they are not customer text. The test note {13} is a fixed literal with none of those characters. Linie must stay unescaped because it is already encoded pairs. I update the comment to match.

A test should build an order with values containing each of '%', '&', '=', '+' plus Polish characters and check the body: each special character is escaped once, nothing else changes, and Linie and the checksum come through unchanged.